Every business object's SetProperty("LastModifiedDate", value) converts the value to UTC and then hands it to the LastModifiedDate setter, which probably converts it again. A value should be converted to UTC exactly once, so that SetProperty stores the same value as assigning the property directly.

Today the LastModifiedDate case in SetProperty handles null by writing DBNull.Value to Row["LastModifiedDate"] under Context.EntityObjectLock's write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, then the LastModifiedDate property. A comment in one sibling class says the setter calls ToUniversalTime again, so the conversion is probably done twice. That is harmless only if the second call sees a UTC-kind value. I don't want correctness to hang on DateTime.Kind, so the setter should be the one owner of the conversion. I'll drop the ToUniversalTime call from SetProperty and keep only the ChangeType and the cast. The null/DBNull branch stays as it is.

This pattern is copied across many business object classes, so every copy has to change together, and the stale comment goes with it. Before relying on the setter, I still need to check that each class's LastModifiedDate setter really converts to UTC. A test should cover a local DateTime and a date string, which converts with Unspecified kind. In both cases SetProperty should store the same value as a direct property assignment, and null should still clear the column.